The flowsheet rendering code uses names that mislead anyone reading it. The SVG defs/style constant is spelled `SvfDefs`, and the two phase colour tables are just `color1` and `color2`. The legend-line parameters `line1` and `line2` are really a dash length and a gap. In `CalcResult` the largest flow is tracked in a variable called `temp`. In section collection, `bNew` is true when a section is already known. I want these renamed to say what they hold, with no change to the SVG, XAML or legend output and no change to computed results, so the code can be maintained without misreading it.

This class builds SVG, HTML and XAML views of a flowsheet, and several of its local names describe the wrong thing. `SvfDefs` is the gradient `<defs>` block plus the CSS `<style>` that both SVG writers emit. "Svf" reads like a typo for "Svg". `color1` holds the dark colour for each stream phase and `color2` the matching lighter one. They are used as the two ends of a gradient in the XAML and ASPFD writers, and `color1` alone colours the SVG legend line. None of that shows in the names.

`GensvgLegendLine` takes `line1` and `line2` and writes them straight into `stroke-dasharray`. They are the dash length and the gap, so I'll name them `dash` and `gap`.

The worst one is in `CalcResult`. `temp` is the running maximum of stream flow and `minTemp` the running minimum above zero. In a process simulator, "temp" naturally reads as temperature. I'll name them `maxFlow` and `minFlow`, which matches the `m_maxStreamFlow` and `m_minStreamFlow` fields they are copied into.

In the section loop, `bNew` starts false and becomes true when `sectionName` matches an existing entry. `if (bNew == false)` then adds the section. The logic is correct but the name says the opposite. Renaming it to `bKnown` keeps every assignment and comparison as it is, so behaviour stays the same and the code reads honestly. I prefer this to inverting the flag's meaning and flipping both the assignment and the test. That would touch logic in a change that should be pure naming.

I'll pick `phaseColors` and `phaseLightColors` for the colour tables. They are indexed by the phase `type`, and `GensvgLegendLine` falls back to `StreamPhase.UNKNOWN` when the type is negative, so the arrays are tied to phase. They remain seven-element arrays with the same values in the same order. Every use of the old names has to move with the rename: the two `WriteLine(SvfDefs)` calls, the gradient-stop code in the ASPFD and XAML writers, and the legend line.

`SvfDefs` and the colour arrays are private to the class, so nothing outside should break. The parameter rename on `GensvgLegendLine` is different, because callers passing named arguments `line1:` or `line2:` would stop compiling. I still need to check the callers, though they probably pass positionally. The method-level names are local and carry no such risk. I'm tidying other files in the same pass (stream tooltips, region coordinates, pie geometry). I'll keep this class strictly to renames so any change in behaviour is easy to rule out.

The best test is to compare output before and after. The SVG, HTML and XAML for a sample flowsheet should match byte for byte, including the defs/style block, gradient stop colours and legend dash arrays. `CalcResult` should give the same `m_maxStream`, `m_minStream`, `m_maxStreamFlow` and `m_minStreamFlow` for a flowsheet with some zero-flow streams. Those zero-flow streams are skipped for the minimum because of the `val > 0.0` check. `m_sections` should still list each section name once, in order of first appearance.